The device-window tests for the payout, escrow sorter and peripheral forms each carry their own private Window wrapper. Each wrapper repeats the same plumbing: opening the form on a simulated device, reading private fields by reflection, invoking on the UI thread, clicking buttons, ticking the poll timer, and disposing. The copies have already drifted apart, for example in how a button's tab page is brought forward. I want that plumbing written once and shared, so that each test file keeps only the helpers specific to its own form. Writing a test for another device window should not start with copying the same code again.

In the peripheral form tests, Window implements IDisposable directly. Its constructor calls DeviceWindows.UseDevices(Dongle), opens a FormRunner<PeripheralForm> at port 1, and keeps the form. It then defines Get<T> by reflecting on PeripheralForm's non-public fields, plus Text, Call, Do, Click, Tick, OpenAndRead and Dispose. The payout and sorter test files have nearly identical copies, so the fix is a common generic base, DeviceWindow<T>, beside DeviceWindows and FormRunner in the shared test helpers. Each Window then derives from it and passes its device JSON, address and form factory through the base constructor.

The one real difference is Click. The peripheral version looks up the tab control by its field name, tclVariants, and selects the button's parent page. The sorter version takes the page's parent and casts it to a TabControl. The payout version only clicks. I am using the parent-based form in the base, because it needs no form-specific field name and does nothing when the button is not on a tab page, so payout keeps its behaviour. For the peripheral form it is equivalent as long as the variant pages sit directly in tclVariants, which I should confirm in the designer. I am making Click virtual and Press protected, so a form with an unusual layout can still override it. Get now goes through DeviceWindows.Get rather than local reflection. I need to check that DeviceWindows.Get uses the same non-public instance lookup on the runtime type.

What stays in the peripheral Window is what only it needs: the Dev property that reads the simulated peripheral state, Select, and the Enabled check. The Enabled check depends on Get and Call, which now come from the base. The System.Reflection using goes away. The other usings still look needed for Func, Control and ComboBox-style calls.

Nesting Invoke inside Do is harmless, because Invoke on the owning thread runs synchronously. No new test is needed. The existing peripheral, payout and sorter tests should pass unchanged, since they pin down clicking buttons on hidden tab pages, polling through Tick, and clean disposal of the UI thread.